When the seller product creation page is opened for a chosen category, its product images, barcode list and variety list do not get the item templates the page defines in code, so those lists probably do not display their items as intended. Each list should show its items with its own template. Leftover unused imports should go, and the stream-position comment in SpillToDisk should be corrected.

The constructor that takes a SellerCreateProductCatDto calls InitializeComponent, stores the dto and checks the network. It never sets ItemTemplate on LvProductImages, LvProductBarcodeList or LvProductItemWithCat. The parameterless constructor, which bound a view model and registered messenger handlers, is being removed from the other part of this partial class. The templates remain there as code: ProductImageTemplate, TextItemTemplate and CreateVarietyItemTemplate(). I'll assign all three right after InitializeComponent, before anything fills the lists. ProductImageTemplate is an expression-bodied property that builds a new DataTemplate, with its own Clicked handlers, on every read. So I read it exactly once here and don't touch it anywhere else. Otherwise the images list could rebuild its template, and its buttons could end up with more than one handler each.

I'm also dropping the usings for Command.Seller.Product, Validation.Seller.Product and Dto.Seller.AvailableProduct. They look unused, and the build will confirm it. The SpillToDisk comment says the copy begins wherever the resize leaves the stream. I'm rewording it to say ResizeImage rewinds the stream, but I still need to check that AppUtility.ResizeImage really resets the position. A test should open the page with a dto and check that all three lists have non-null templates and render their items. It should also confirm that one tap on an image's delete button removes that image once.